In the POS screen, binding a customer adds that customer's discount percent as a row in the discount table whenever the current total is above the configured threshold. Re-binding, whether for the same customer again or after switching to another, keeps the earlier row and adds a new one. Discounts then pile up or an old customer's discount stays active. Each bind should leave at most one customer discount in effect, and it should belong to the current customer.

Right now BindCustomer looks up the customer with BOtblStore.GetCusByID. When Txt_TotalAmt is greater than MyVariable.m_ck and txt_cs_id is not empty, it builds a new Table5 row with dis_amt 0 and dis_percent set to the customer's percent, then adds it. Nothing records which row came from the customer bind. Because of that, a later bind cannot tell its own earlier row apart from other Table5 entries. Each call appends another percent row. The comment says the next CalDiscount1 applies it, so the stale row probably gets applied as well. Rebuilding Table5 from scratch would also wipe out discounts that came from elsewhere.

I'll keep a field that holds the last row this method added. On each bind I remove that row right after the customer lookup, then clear the field, and I set it again only when a new row is added. The removal happens before the not-found check, so looking up an unknown customer also drops the previous customer's discount. I guard on RowState so that a row already Detached or Deleted by other code, such as a table reset, isn't removed twice. Totals are still not recomputed here. Tests should cover three cases: binding twice leaves one customer row, switching to a customer below the threshold or a missing customer leaves none, and unrelated Table5 rows are kept.